When saving a language, or any other catalogue record, fails, the business classes show an error. The failed insert, update or delete is still pending, though, and the next unrelated save sends it again and fails again. After an error, later saves should work normally.

idiomesCN keeps one DataClassesBibliotecaDataContext for the life of the object. Adding, modifying or deleting a language stages the change on that context and calls SubmitChanges. When that call throws, the catch block only shows a MessageBox. The context still holds the pending insert, the modified entity or the pending delete, so the next SubmitChanges in any method of the instance sends it again. The prestecs class even carries a comment saying so. Every later operation then fails on the same bad row until the object is recreated.

I'll replace dc with a new context in each catch, before the message box. I considered undoing only the pending changes on the existing context. LINQ to SQL has no simple way to discard them. Entities loaded earlier stay attached to the dropped context, so callers probably need to reload before editing again. That needs a look. The class summary should say that a failed save replaces the context.

The same pattern runs through the other Negoci classes: prestecs, configuració, format, tipus soci, tema, materies, documents and socis. They all get the same fix. A test should make one save fail and then check that a valid save on the same instance succeeds and that the failed row is not sent again.